On first start, before any settings file exists, loading settings returns early and never raises Reloaded. Editors that wait on that event to initialise from their defaults therefore stay uninitialised until a file is saved. Loading should always raise Reloaded, with the defaults standing when there is no file.

Today Load checks File.Exists on m_path and returns at once when the file is missing. That skips both the loop over "Group" elements and, per the doc comment, the Reloaded event that comes after it. The registered properties keep their default values, which is fine. But anything subscribed to Reloaded never hears that settings are ready on a fresh install, so the first start behaves differently from every later one.

I could raise Reloaded from inside the early-return branch. That would duplicate the tail of the method, though. Instead I'll make the missing-file case go through the normal path: when there is no file, build an empty document with a "Settings" root element. DocumentElement is then non-null, SelectNodes("Group") matches nothing, no property is set, and the method falls through to raising Reloaded. The root name probably should match what the save side writes, and that still needs a look. I'll update the summary to say the file is optional. A test should delete the file, call Load, and assert that Reloaded fires once and the properties keep their defaults.